The popup settings page in the service editor is hard to follow because many locals have meaningless names: `num`, `num2`, `flag`, `flag2`, `flag3`, `listViewItem2`, `value2` and `popup2`. A few temporaries are used only once and make the code longer. The comments even have to explain what `num` and `num2` stand for. Please give these locals descriptive names and drop the single-use temporaries, so the page is easier to read and maintain. The page must behave exactly as it does today, including row reordering, status-driven enabling and rule editing.

Several methods on this page use placeholder names. `AddUpdatePopupItem` scans `gridResponses.Items` with a loop variable called `listViewItem2`. It matches on the instance of the old `Popup`, not on equal field values, and stores the hit in `listViewItem`. `AdjustRowPosition` keeps two bounds, `num` and `num2`. `num` starts at 0 and is the lowest index a selected row may move up to. `num2` starts at the last index and is the highest index a row may move down to. The explanatory comment has to say what `num` means before it can explain anything else. The status handler computes `flag`, `flag2` and `flag3` and then uses them to enable `listViewPrograms`, `thisServiceOnly`, `groupBoxResponses` and `logFile`. Each time I read it, I have to work out which flag is which status.

I am renaming rather than restructuring, because the logic is correct and easy to break. In `AdjustRowPosition`, `num` becomes `firstFree` and `num2` becomes `lastFree`. I will rewrite the comments to use those names, so they still describe the same rule: a selected block already packed at the top or bottom stays in place. In both branches, the swapped item becomes `popup`, and the down branch reuses `listViewItem` and `index`. That compiles because the up-branch `foreach` and the down-branch `for` are sibling scopes. In the status handler, the flags become `disabled`, `logOnly` and `logs`, which match the comment that explains Disabled, LogOnly and RespondAllMatchedLogUnknowns. In the edit handler, `popup` is already the original rule, so the editor's result becomes `edited` rather than another `popup`. The scan variable in `AddUpdatePopupItem` becomes `row`, so it no longer looks like a second copy of `listViewItem`.

I am also inlining two single-use temporaries. The `isLegacy` local goes straight into the `if`, and the enum array in `FillPopupStatusComboBox` goes straight into the `foreach`. The `as PopupSettings.PopupStatus[]` cast keeps its form. If that cast ever produced null, the loop would fail the same way it does now.

Behavior must not shift anywhere, so I am checking the risky spots. All comparisons stay exactly as they are: `index > firstFree`, `index < lastFree`, and the per-row increment and decrement. The order of operations stays the same too: list items are removed and reinserted, then the matching `Popups` entry is moved. The edited rule still replaces the old one at `program.Popups.IndexOf(popup)`, so its position in the ordered list is unchanged. The enabling expressions keep the same boolean structure, including `!base.Service.Config.IsLegacy` for the programs list.

Other pages in this area get the same treatment. In the notifications page, the recipient array index becomes `lIndex`. In the helper that fills the programs list, `found` becomes `unlisted`. That old name read backwards, since it was true when the program had no row. In the same file, `FindUser` returns null directly instead of going through a local. I will also grep for any other `num`/`flag`-style locals nearby, but only where renaming them is plainly safe.

Because this should be behavior-neutral, tests need to pin down the existing behavior:
- Moving rows 0 and 1 up leaves both in place. Moving a single middle row up or down swaps it with its neighbor in both the list view and the `Popups` collection.
- A block selected at the bottom does not move down.
- Each status value produces the same enabled state for the four controls, both with and without legacy config.
- Editing a rule keeps its index, and the list row is found by instance even when another rule has identical field values.